The FIR filter plugin under DortaTor.Plugins.Algorithms.Filters still describes itself with an older, ad-hoc set of property, shape and pin classifications. Every property is tagged as a boolean, even the bit width, maximum value and error. The shape category is a one-off custom value, and the pins use their own analog/float labels. The other algorithm plugins are moving to one shared classification scheme, and this plugin needs to follow it so it builds against the shared type definitions. It should also be categorised, displayed and wired the same way as its siblings. Property names, defaults and the 1–14 repetition choice must not change.

Right now the constructor seeds eight plugin properties: Fixed_Point, Bit_Width, Max_Value, Maximum_Error, Custom_Pass_band, Passband_Oscillation, Stopband_Attenuation and Number_Of_Reps. It sends them through Configure so that parameters and pins are built the same way as for later UI changes. Every one of them carries EPluginPropertyType.bool_type and EPropertyUpdateDirection.in_only, with a mix of usages: UI_in_UI_out, UI_in_plugin_out for Bit_Width, and UI_in_pins_out for Number_Of_Reps. The type tag is plainly wrong for most of them, since Bit_Width is 10, Max_Value is 1000 and Maximum_Error is 1.41. ShapeCategory returns custom_shape_lite. ChangePins adds Input/Output pin pairs tagged EPinType.analog and EDataType.FLOAT.

The cause is that each plugin grew its own naming for these enums. The sibling plugins show the same thing: Integer, Int, UInt32, Read, ToUI, Both, Normal, ConfigOnly, Default and Command. The shared definitions are probably being consolidated into one vocabulary, with PluginSpecific for the property type, Samelevel for direction, UserSetting or ModuleSettings for usage, Processing for shape, Analog for pin type and Control for data type. Once the old members are gone, this file stops compiling. So the work is a mechanical move onto the new members, not a redesign.

I could try to keep the finer distinctions this file encoded, such as a precise type per property, or a separate usage marking Number_Of_Reps as the one that drives pins. The other plugins, though, map every property to PluginSpecific and Samelevel regardless of its value type, so I follow that. All eight properties here are user-facing, so they get UserSetting rather than ModuleSettings, which the mux uses for its hidden per-state entries. ShapeCategory becomes Processing, matching the delay and mux plugins. The pins become Analog with Control data, since Control is the data type the other plugins' pins are using.

The main edge case is Number_Of_Reps. Its old usage, UI_in_pins_out, was the only thing that set it apart in its classification. After the move it looks like every other UserSetting. I need to check that Configure and ChangePins pick it out by Name and not by PropertyUsage. If something keys on the usage, the rep-driven pin changes would silently stop. Its Description "Controls Pin Properties" and ItemSource from GenerateUIntCollection(1, 14) stay as they are. Values, names, OwnerUid, pin names, the 0.0 and 1.0 x positions, and the channel registration are untouched. Any code elsewhere that filters on custom_shape_lite, bool_type or FLOAT also needs a look, since it would no longer match this plugin.

Other things also have to move: any helper here that still builds properties or parameters with old enum members, and probably serialized project data or UI templates that store the old names. Those need checking for a mapping so saved layouts still load.

A test should construct the plugin and check three things. All eight properties must be present with unchanged names and default values, typed PluginSpecific, Samelevel and UserSetting. Number_Of_Reps must still offer 1 to 14. ShapeCategory must return Processing. The test should also raise Number_Of_Reps through Configure and assert two things about the new pins. They must be Input{i}/Output{i} pairs tagged Analog and Control. Inputs must be targets at x 0.0 and outputs sources at x 1.0. That proves pin generation still reacts to the property after its usage tag changed.